The main menu code carries a few members that don't follow the naming used elsewhere in the class. The cached dim-overlay texture and the hover button style are reached through lowerCamelCase methods named like fields, `backTexDim()` and `buttonHoverStyle()`, and they are backed by underscore-prefixed fields `_dim` and `_hoverStyle`. The dim-texture method name also doesn't say what it returns. Please bring these members in line with the naming convention used in the rest of the class. This is part of a wider readability cleanup. Menu behaviour and visuals should not change at all.

Right now the settings overlay calls `backTexDim()` to darken the screen. That method lazily builds a 60%-alpha black texture through `Solid` and caches it in `_dim`, so it isn't rebuilt on every OnGUI pass. The quality and difficulty selectors choose their style with `active ? buttonHoverStyle() : buttonStyle`. `buttonHoverStyle()` lazily clones `buttonStyle` into `_hoverStyle` and sets a cyan text colour.

The problem is only naming. Other methods in this class, like `EnsureStyles`, `ApplySettings`, `DrawSettingsPanel` and `Solid`, are PascalCase. These two helpers are lowerCamelCase and read like fields at the call sites. Their backing fields use an underscore prefix that the neighbouring fields, such as `panelTex`, `accentTex` and `buttonStyle`, don't use. On top of that, `backTexDim` is an awkward name for something that just returns the dim overlay texture.

I'll rename the methods to `DimTexture()` and `ButtonHoverStyle()` and the fields to `dimTexture` and `hoverStyle`. I'm keeping them as lazy methods rather than turning them into properties or moving the creation into `EnsureStyles`. That keeps the change a pure rename with the same init order. In particular, the hover style must still be built only after `buttonStyle` exists, which the existing summary says OnGUI guarantees. Eager creation would risk breaking that guarantee and would be more than a naming change. The summaries stay as they are, since they still describe the behaviour.

Edge cases are minimal. The null checks and the cached values are the same, so the texture is still created once and the style is still cloned once. The one thing to confirm is that no field named `dimTexture` or `hoverStyle` already exists in the class, because that would cause a collision. I also need to make sure every caller is updated: the full-screen dim draw and both selector loops. These are private instance members, since they have no access modifier, so nothing outside the class should be calling them, though a project-wide search is cheap and worth doing. The same cleanup pass touches other files too, such as tidying `Dictionary` usings, inline `out` variables and deriving a culling mask from a layer constant. Those are independent of this file.

For testing, the menu should look exactly the same as before. Opening settings should dim the background. The selected quality and difficulty buttons should show the hover colour. Repeated OnGUI frames should reuse the same texture and style instances rather than allocating new ones.